Listeners to the player's elemental state change cannot tell whether the new state came from standing in a power-up zone, so zone-driven behaviour has to be guessed or tracked separately. Listeners to a completed structure split also have no simple way to ask whether a given object, identified by its game object or its rigid body, is among the old or new pieces. Both should be answerable directly from the event.

PlayerElementalStateChangedEvent carries only NewState, and OnEventReleased resets just that before the pooled instance is reused. I am adding a boolean saying the player is inside a power-up zone. It also has to be reset in OnEventReleased, or a pooled event could leak a stale true into the next raise. GetEvent takes only the new state, so callers that raise from a zone set the flag after getting the event. Those raise sites probably still need a look so they actually set it.

HierarchySplitCompleteEvent exposes OldPart and NewParts, and every listener that needs to know whether its tracked object was affected writes its own loop. I am putting a Contains(instanceId) check on the event instead. Listeners may hold either the game object's instance id or the Rigidbody's, so the check accepts either one. It has to tolerate a null OldPart, a null NewParts array, null entries, and parts with no Rigidbody. A test should cover matches through the game object id, through the body id, and through the old part, the null cases, and the zone flag being cleared after release.